Every export method in this class starts its own hidden Excel process and builds a workbook in it. If something fails partway through, such as a bad value, an unwritable path or a COM error, the method returns false. The Excel process is left running in the background, with an unsaved workbook still open. After a few failed exports the machine piles up invisible Excel instances that use memory and can keep files locked. A failed export should leave no Excel process behind. The unfinished workbook should be thrown away without saving, and the method should still report the failure by returning false.

Each exporter here follows the same pattern: ExportNaP, ExportNaR, ExportAct, the two that track Count and Summa, ExportVedNal, ExportComps and ExportBlankOrder. Inside a try it creates a new Application, hides it, sets SheetsInNewWorkbook to 1, and gets a Workbook either from Workbooks.Add or, for ExportAct, by opening BlankAct.xls read-only. It fills the shared WS sheet and, probably near the end of the try, saves and quits. The catch is bare and only returns false. The comment in ExportNaP already admits the flaw: if anything throws, control jumps to the catch and Quit is never reached.

The root cause is scoping. BlankAppl and BlankBook are declared inside the try block, so the catch cannot see them even if it wanted to clean up. The failure path cannot be fixed without first moving both declarations out of the try. I'll declare them as locals initialised to null just before the try, turn the in-try declarations into plain assignments, and drop the separate "Workbook BlankBook;" line.

In the catch I'll close the workbook with Close(false, null, null), so nothing is saved and no save prompt can appear in a hidden instance. After that I'll call Quit on the application. Null checks matter because the exception can happen at any stage. If the Application constructor itself fails, both are null and there is nothing to do. If Workbooks.Add or Workbooks.Open fails, only the application exists, so only Quit runs. For ExportAct, closing without saving also matches its intent, because the template is opened read-only and is never meant to change.

I considered a finally block that always quits. I'm not doing that, because the success path already handles its own save and quit somewhere in the try body that I'm not touching. Adding a second Quit there would risk double-quitting or interfering with how the file gets written. A shared helper is another option, but eight short, identical catch additions fit the file's existing copy-paste style and keep the change easy to review. Explicit Marshal.ReleaseComObject calls would make the process go away more reliably, but that is a wider change. Quit is what the code already relies on when an export succeeds.

One edge case remains. Close or Quit can themselves throw inside the catch, for example if Excel is already in a broken state. That exception would then escape a method that currently always returns false on failure. I'm accepting this for now, and I should mention it in review. Wrapping the cleanup in its own try is a reasonable follow-up if it turns up in practice. I'll also update the ExportNaP comment so it describes the new behaviour instead of the leak. No other files need to change, since the signatures and return values stay the same.

A test should force a failure after the workbook exists, for instance by passing a fileName in a directory that doesn't exist, or data that makes cell filling throw. It should then assert that the method returns false and that no extra EXCEL.EXE process survives the call. A second case should make creation fail early and confirm that the cleanup doesn't throw while the references are still null. ExportAct deserves its own check that BlankAct.xls is unchanged after a failed run.